The framework is getting a separate way to describe how a program and its steps are licensed, and that scheme has its own "Trial" value. Today the plugin-state member for a trial is also called Trial, so code and readers meeting both names can confuse the two concepts. The plugin-state trial value should carry a distinct, unambiguous name. The operations tree control should keep behaving exactly as it does now: the trial suffix in labels, and the unlock and buy-now menu handling.

The operations tree control checks an external operation's PluginState in four places. MakeTrialText appends a " (Trial" suffix, with remaining days when TrialDaysRemaining is above -1. The unlock handler shows the unlock UI when HasUnlockUI is set and the state is Trial or TrialExpired. The menu-opening handler treats Trial or TrialExpired specially for the _unlockTrial item. The buy-now handler shows ShowBuyNowUI under the same state pair. All four name PluginState.Trial.

A new RunningMode enum is being added in GalsaDex.Framework.Interfaces.Common with its own Trial member. With PluginState.Trial alongside it, the two are easy to mix up when reading, and the same plain name means different things in two enums. I am renaming the PluginState member to InTrialMode, which the other files probably define, rather than renaming RunningMode.Trial or fully qualifying every reference. Qualified names would stop the compiler from mixing them up but not readers, and the new enum's naming fits its own set of values. TrialExpired keeps its name, so each condition still pairs InTrialMode with TrialExpired and the logic stays the same. This only changes a name. Nothing about the trial logic changes, and I am keeping it that way.

Other places that reference PluginState.Trial probably exist outside this control, such as plugin implementations and other UI. They all need to use the new name or the build fails, so a solution-wide search is needed. If PluginState values are saved or compared by name anywhere, that also needs checking. A test should confirm that an operation in trial mode still gets the " (Trial" label suffix and that the unlock and buy-now actions still respond for both the trial and expired states.